Several character-creator and message-box scripts use single-letter loop variables such as `i` and `g` for buttons, pickers and colour swatches. This makes `i` look like an index and hides what is being iterated. Rename them to descriptive names with no change in behaviour.

In AvatarMessageBox, `i` names three different things. In Start it is a GameObject button that gets a MouseEventSystem wired to AvatarMessageBox_MouseEvent. In the show method it is first each button being deactivated, then a MessageBoxButton enum value cast to int to index `buttons`. That last use reads especially badly, because `buttons[(int)i]` looks like ordinary index arithmetic. I'll use `button` for the GameObject loops and `buttonToShow` for the enum loop. The same habit shows up elsewhere: HeadCustomizerStep's pickers and its `part` (really an index), GenderChoiceStep's buttons, and the `i`/`g` SpriteRenderers in ColorPallet and ColorPalletTester. Those should become `button`, `picker`, `partIndex` and `swatch` to match.

This is purely a local rename. The loop scopes don't overlap, so nothing is shadowed and no other identifiers are touched. Behaviour stays the same, including duplicate or empty `buttonsToShow` arrays. A test only needs to confirm the project still compiles and that showing the box activates exactly the requested buttons.